In OfflineSystem, several initialization and FPS-adjustment routines keep an array length in a local variable named mLv. The "m" prefix in this codebase marks member fields, and "Lv" reads like "level". That clashes with the real field mFPSLv, which sits next to one of these locals. Readers can easily mistake the local for class state or for a level value. The local should get a name that says it is a plain element count, in every place the pattern appears. Behaviour must stay exactly the same.

Right now OfflineSystem declares a local int called mLv in several places. The sound loading block uses it to size and loop over the sound, background music and voice clip arrays. The single-fire setup uses it for the child count of the spawned object. InitBom and InitTurnBar use it for the length of the loaded prefab arrays. The FPS downgrade branch uses it for the length of mSingleFire.mFireAy. In each case it only holds a length or count, and it bounds a for loop from zero up to, but not including, that value.

The trouble is the name. Fields in this class use the "m" prefix, as in mBox, mSingleFire, mBomAy, mTurnBarAy and mFPSLv. A local called mLv looks like one of those fields. The "Lv" part suggests a level, and in the FPS code it sits right beside mFPSLv, which really is a level that gets decremented. A reader scanning the switch on mFPSLv could think mLv is related state. I want the name to say what the value is: a count of elements.

I'm choosing the simplest fix, renaming the local to Count in every function that uses this pattern. I did consider dropping the local and reading .Length inline in each loop. Keeping the local is better, though, because the same value both sizes the new array and bounds the loop, and in the sound block the variable is reused for three arrays in a row. Capitalized Count is a bit unusual for a local in C#, but it matches the casing the team seems willing to use, and it doesn't carry the member prefix. Count doesn't clash with any other local in these methods, but I still need to check that no field or property named Count exists on OfflineSystem or BaseSystem that this name would shadow.

The edge cases come down to keeping each reassignment intact. In the sound block the variable is declared once and then reassigned from cBackIDAy.Length and cTalkIDAy.Length. Only the first use may declare it with int; the later ones must stay plain assignments, or the compiler will report a duplicate local. In the FPS switch, the single declaration comes before the switch, and cases 1, 2 and 3 each loop up to it. All three loops must be renamed, because any loop missed would fail to compile once mLv no longer exists there. Each method declares its own local, so the renames don't interact across methods.

Nothing outside this file should need changes, since these are method-scoped locals. The other uses, such as transform.GetChildCount(), LoadSound, Build3 and the particle emitter settings, stay as they are.

No runtime behaviour changes, so a test has little to pin down beyond a successful compile and the same array sizes as before. At most it could check that mSoundAy, mBackAy and mTalkAy still have the same lengths as cSoundIDAy, cBackIDAy and cTalkIDAy. Likewise mBomAy and mTurnBarAy should match their prefab arrays, and mSingleFire.mFireAy should match the child count of the SingleFire object.